The CommandLine.Core TypeConverter wrapper is unusable. Its static method-info pointers are never set, so every call into the native ChangeType path passes an empty method handle and fails instead of converting option values. The class pointer for the type is never registered either, so marshalling and object creation for it have no native class to work with. Calling any TypeConverter entry point should resolve the native class and its methods once, on first use, so argument conversion works. The same holds for the sibling wrappers in the same assembly, such as ValueMapper, ReflectionExtensions and PartitionExtensions.

TypeConverter derives from Il2CppSystem.Object and declares private static readonly IntPtr fields such as NativeMethodInfoPtr_ChangeType_Public_Static_Maybe_1_Object_IEnumerable_1_String_Type_Boolean_Boolean_CultureInfo_Boolean_0 and NativeMethodInfoPtr_IsDefinedEx_Private_Static_Boolean_Object_0. None of them has an initializer, and nothing in the class assigns them, so they stay IntPtr.Zero. Each wrapper method that invokes through them therefore hands the runtime a null method. Nothing stores Il2CppClassPointerStore<TypeConverter>.NativeClassPtr either, so anything that looks up the native class for this type gets nothing back.

The missing piece is a single place that runs before first use, resolves the class, and fills in every pointer. A static constructor fits. It runs once, before any static member is touched. It is also the only place outside a field initializer where static readonly fields can be assigned. Inside it I look up the class with IL2CPP.GetIl2CppClass("CommandLine.dll", "CommandLine.Core", "TypeConverter") and call il2cpp_runtime_class_init so the native static state is ready. Then I resolve each method with GetIl2CppMethod, passing the method name, return type string and parameter type strings. That covers ChangeType, ChangeTypeSequence, ChangeTypeScalar, ChangeTypeFlagCounter, ConvertString, ChangeTypeScalarImpl, ToEnum and IsDefinedEx. None of these is generic, so the generic flag stays false throughout.

For TypeConverter I store the class pointer in Il2CppClassPointerStore<TypeConverter>. The static helpers such as ValueMapper, ReflectionExtensions, PartitionExtensions and EnumerableExtensions get a private NativeClassPtr field of their own instead. A static class cannot be used as a generic type argument, so the store is not an option there. TypeConverter is an instance type, so the shared store works and also makes the pointer visible to general marshalling code. I do not also add a private copy to TypeConverter. That would only give two sources of truth.

Ordering inside the class matters less than it looks. The static constructor sits textually above the field declarations, but those fields have no initializers, so nothing resets them after the constructor runs. The class pointer has to be resolved and the class initialised before any GetIl2CppMethod call, because every lookup takes that pointer. I also want to check that the parameter type strings match what GetIl2CppMethod expects for each overload. A mismatched name there would quietly leave that one pointer at zero while the rest resolve.

The same pattern has to land in the other wrapper classes in this assembly. That includes the generic method stores such as PartitionExtensions' MethodInfoStoreGeneric class, whose Pointer needs initialising from the resolved method info and NativeClassPtr. Without that, those stores would still pass IntPtr.Zero even after the outer class is fixed.

A test should touch TypeConverter from managed code and check that each NativeMethodInfoPtr field is non-zero. It should also check that Il2CppClassPointerStore<TypeConverter>.NativeClassPtr is set. An end-to-end check is worth having as well: call ChangeType with a simple string and a target type such as an integer or an enum, and confirm it yields a value rather than failing on a null method. A similar smoke call through ValueMapper would cover a static wrapper in the same group.